When the HUD goal clip cannot be found, the method that resets the goal still queues a tween on it. That tween runs against a missing object and likely errors or misbehaves. A missing goal should be skipped cleanly and only logged, not animated.

In this Hud method, `goal` is looked up and wrapped in a null check. Inside that check the "button" child is fetched, and if present its `OnGoalClick` listener is removed. The comment says the null checks only log a missing goal or button. After that block, the code builds a Hashtable with "time" 0.5f and "gotoAndStop" 1 and calls `Tweener.addTween(goal, parameters)` with no guard. So a null `goal` falls through the logging path and is then handed to the tweener. What Tweener does with a null target still needs a look, but it probably throws or leaves a dead tween.

The smallest fix is to guard the `addTween` call with `goal != null` and update the comment so it says a missing goal is not tweened. I could move the tween inside the existing `if (goal != null)` block. But the lines between that block and the Hashtable construction may matter, so a local guard at the call is the less invasive choice. A test should pin down that a missing goal produces no tween and no exception. It should also check that a present goal still gets the 0.5-second tween to frame 1.